Finishing a visit, or printing one, can close the wrong screen. Finishing is shared with printing, and the finish step closes whatever page is current. So printing a visit from elsewhere can close an unrelated page. When a new visit detail of a type that already exists is numbered, the existing entries of that type are shifted, not the ones after it. This leaves duplicate or out-of-order numbers. Finishing should close only that visit's own tab, printing should close nothing, and a new detail should land right after the last detail of its type. This view also has to build against the renamed status and detail-type names.

Today the static `finish` sets the visit's status to finished, adjusts the date and saves through the model. At the end it calls `GoogleLikeMenu.Instance.CloseCurrentPage()`. Two callers reach `finish`. The first is the instance `Finish`, which then runs `zapiszOk`. The second is the static `Print`, which finishes an unfinished visit dated today before opening the card print dialog. Because `Print` is static and can be invoked for a `Visit` that is not the one on screen, "close the current page" means closing whatever the user happens to be looking at. That is the wrong page. Even from `Finish`, relying on a global notion of the current page is fragile.

The right owner of the close is the view instance, so I'll drop the close from `finish` entirely and have `Finish` remove its own tab after `zapiszOk`. The view lives in an `XtraTabPage`, so I can take `Parent as XtraTabPage` and remove it from its `TabControl.TabPages`. The null-conditional keeps this harmless if the view is ever hosted outside a tab page. `Print` then only finishes and saves, and I'll update its summary and the `Finish` summary to say so. One thing still needs a look: whether `zapiszOk` reports a failed validation in a way that should keep the tab open. As written, the tab goes away right after it.

The numbering bug is in `ustawLp`. The new detail arrives with Lp 0. When details of the same type exist, it gets the last one's Lp plus one. The loop, though, shifts every same-type detail with `Lp >= detail.Lp`, and since `detail.Lp` is 0 that is all of them. Shifting them up by one and then assigning the old last plus one makes the new detail collide with the shifted last entry. Any detail of another type that already held that number also collides. What I actually want is to open a gap at the new number. So I'll shift every detail, of any type, whose Lp is at or above `ostatni`. The new detail itself keeps Lp 0 until assignment, so it is never caught by that filter. The "no same-type details" branch stays as it is: highest Lp plus one, or 1 for an empty visit.

The rest is renaming so the file compiles against the dictionary names used elsewhere. The finished status becomes `Status.StatusIds.Zakonczona`, which is also what the Finish-button enabling and the old-visit info panel compare against. The detail types `WywiadInny`, `Diagnoza`, `Procedura` and `BadaniePodmiotowe` become `Wywiad`, `Rozpoznanie`, `Usluga` and `Badanie`. I need to touch every comparison: the interview button, the edit dispatch, the diagnosis branch that feeds ICD-10 codes, and the service branch that feeds ICD-9 codes in `dodajDetail`. I'll also grep the remaining views for the old names, because the compiler will catch the rest.

I'm considering keeping the page close inside `finish` behind a flag so that `Print` could opt out. I'm rejecting it because static code still wouldn't know which page belongs to the visit, and the instance already knows its parent.

Tests should pin down several things. Details of one type at Lp 1 and 2, plus another type at 3, get a new same-type detail at 3 while the other moves to 4, with no duplicate numbers. With Lp 1, 2 and 5 and no same-type details, the new detail still gets 6. A first detail gets 1. `Print` on today's unfinished visit sets the finished status without closing any page. `Finish` removes exactly its own tab page.